After a session runs out of bundled bots to raid, a later search that finds a real player still records that raid as a bot battle. Raids on real players later in the same session should be kept as player battles, with isBot set to "0".

When no other player is around, a search plays the bundled bots in turn. A raid on one of them is stored as a bot battle, and that works. The trouble comes afterwards. GetPvpUserSession resets isPvpBotGamePlay at the start of each search but does not reset isBotGameplay. The revenge path in BattleLog has the same gap. So once a bundled-bot raid has set isBotGameplay, it probably stays true for the rest of the session, and the next raid on a real defender is recorded as a bot battle. The fix is to clear isBotGameplay next to isPvpBotGamePlay in both places, so every fresh search or revenge starts as a player battle unless the bot path sets the flag again.

To test it, I extend SearchWithoutOpponentsRaidsTheBotsInTurn. It creates two defenders first. Once their records are back in the users folder after the bot run, Next from a raid on the first should give the second as currentOpponentId. Engaging and retreating from that raid must then leave a server battle record with isBot "0".